Two things go wrong around the database connection. When opening the database hits a schema upgrade that the user refuses or that fails, the open is aborted, but the connection stays open and assigned, so a later attempt to open does not start cleanly. Separately, when the database lock is lost and the user chooses Cancel in the "Database Lock Lost" prompt, the app asks to shut down but the calling code keeps doing database work without holding the lock. A refused or failed upgrade should leave no connection behind, and cancelling after a lost lock should stop the caller's database work immediately.

In the open path, m_dbConnTORDERIO is created and opened, then DBUpdater.Run is called, and an UpdateCanceled or UpdateFailed result turns into a TORDERIODatabaseException. Nothing closes the connection on that path, and the field still points at it. The next Open probably trips over that leftover connection instead of starting fresh. Any exception thrown by DBUpdater.Run itself leaks the connection the same way.

I want to wrap the upgrade call and its result check in a try with a catch-all. The catch closes the connection, sets the field to null, and rethrows with a bare throw, so the caller still gets the original TORDERIODatabaseException or other exception with its stack intact. At that point no lock has been taken, so closing is enough and there is nothing to release. I will keep the lock acquisition outside this try, because it has its own DatabaseLockException path. One edge case: if Close itself throws, it hides the original error. That seems acceptable, but it is worth a look.

In the lock-lost handler, the RetryCancel loop ends with Cancel calling Application.Exit. That only requests shutdown. The method then returns normally, and the existing comment admits that the caller carries on with its database work without the lock. I could return a flag, but every caller would have to check it, and a missed check gives the same bug again. Throwing DatabaseLockException ("The database lock has been lost.") right after Application.Exit stops the work for every caller at once, and it reuses the exception the open path already uses for lock failures. The price is that each caller of this handler now sees that exception. I still need to check that callers, and any UI event handlers above them, catch it or let it reach a handler that will not show a confusing crash while the app is shutting down.

Tests should cover three things. A cancelled or failed upgrade rethrows the same exception type, leaves m_dbConnTORDERIO null, and lets a following Open succeed. A successful upgrade still goes on to take the lock. Choosing Cancel in the lock-lost prompt throws DatabaseLockException, and the caller does no further database work, while Retry still loops as before.